The disposal code for the editable geometry-type value wrapper calls a native helper named `axam`. The name says nothing about what the helper does, so readers cannot tell from the call site or the doc comment what happens to each values observer before it is reset. The call, and the comments that mention it, should carry a name that describes detaching the observer.

Right now `pvt_do_Dispose` passes the pointer from `op_MemberSelection()` on `m_spStandardValuesObserver` to `Module1.axam`, resets that observer, and then does the same for `m_spRecentValuesObserver`. The summary and the inline comment both refer to `axam`, which tells a reader nothing. The same kind of opaque helpers (`appt`, `bkko`, `apxb`, `berr`, `biwh`, `avmx`) are being renamed to `Detach...Observer` names in the sibling wrappers, so I'll name this one `DetachEditableGeometryTypeValueObserver` to match that pattern. Renaming only the call sites would leave the comments saying `axam`, so I'll update the comments too.

The behaviour must not change. The native call still has to come before `reset()`, because it needs the live pointer, and standard values still go before recent values. The `m_IsDisposed` flag is still set only once while the steps before it run on every call. The declaration on `Module1` needs the same rename, and a build will catch any caller I missed.